Opening an IV-format file (.yiq or .yit) garbles any Chinese text it contains. Axis labels such as 时间, font names such as 宋体, object text and variable names all come back as mojibake, because the stored multibyte characters are not rebuilt. Files with an upper-case extension like ".YIQ" are not recognised as IV files at all and open as plain scripts. A failed open also leaves the file handle held, and so does a failed save. Chinese text should load exactly as stored, the extension should match in any case, and files should be released whether or not the operation succeeds.

Right now OpenIV reads each zero-terminated string a byte at a time and turns each byte into a char with Convert.ToChar. That only round-trips single-byte text. The files store their strings in the simplified-Chinese Windows ANSI encoding, code page 936. Each Chinese character there is two bytes, so every one becomes two meaningless Latin-1 characters. The same loop is repeated for the X label, the Y label, the label font name, each object's content and extra text, and each variable name. All six places need the same fix.

I could collect the bytes into a buffer and decode them once with Encoding.GetEncoding(936) at the terminator. That would be cleaner per string, but it means a helper and a rewrite of every loop. A smaller change is to hand the BinaryReader the 936 encoding when it is built and switch each loop to br.ReadChar. ReadChar then consumes one or two bytes per character as the encoding dictates. The loops keep their present shape, stopping on char 0 instead of byte 0.

The terminator stays safe under this approach. In GBK the lead byte is always 0x81 or higher and the trail byte is never zero. A real zero byte can only be the terminator, and it decodes as char 0. ASCII text such as "y" decodes to itself, so files that were already read correctly keep reading the same way. All the fixed-width fields (doubles, ints, single bytes) are read through calls that ignore the encoding, so the binary layout parsing is unaffected. I'll need a new local char for the loops; the old byte variable b is still used elsewhere. It's probably worth checking later that code page 936 is available on whatever runtime the tests run under.

Resource handling is the second problem. The stream and reader are declared inside the try and closed only on the success path, so any exception while parsing leaves the file open until collection. I'll declare the FileStream before the try as null, keep the explicit closes on success, and add a finally that disposes the stream if it was created. Disposing an already-closed FileStream is harmless. The reader itself holds no OS handle of its own, so releasing the stream is what matters. The save routine has the same weakness. It calls Close and Dispose by hand after Write, so an exception in Write skips both. Wrapping the StreamWriter in a using block covers that, and the function still returns true and still lets exceptions propagate.

In Open, the type is picked from the last four characters compared exactly, so ".YIQ" falls through to the default script reader. Lower-casing the substring before comparing fixes that. Names shorter than four characters still throw from Substring, which I'll note in the comment rather than change here.

A test should build a small .yiq file by hand, writing the header and numeric blocks in the order OpenIV reads them. The X label should be "时间", the Y label "y" and the font "宋体", each GBK-encoded and zero-terminated, followed by empty object and variable sections. It should go through the public Open entry point and assert that the script contains "setting(Xlabel, 时间)" and "setting(LabelFont_Name, 宋体)". That pins both the decoding and the extension dispatch. It should also delete the temp file in a finally block, which only works if the handle was released.